The millimetre-to-feet conversion factor 304.8 is written as a bare literal in many places across the branch and routing tools. Every conversion should use the one shared named value, so the factor lives in a single place and the unit intent reads clearly at each call site.

In XYZEqualityComparer, both the field default for _dEps and the constructor that takes tolerance_mm divide by the literal 304.8 to turn millimetres into Revit internal feet. The routing tool files repeat the same literal for elbow spacing, section sizes, ruler radius and typed lengths. I want all of them to use CRevConstants.feetToMM. I still need to confirm that this constant is exactly 304.8 and is not, say, its inverse. Otherwise every tolerance and offset would silently change. I also need to confirm the namespace is reachable from each file.

This is a purely mechanical substitution, and the arithmetic stays a division in every place, so behaviour should not change. The existing comments that mention 304.8 can stay, since they still describe the value. A test should pin down that the default comparer treats two points 4 mm apart as equal and two points 6 mm apart as different. The test should also check that a custom tolerance_mm scales the same way.